The bootloader helper layer no longer fits cleanly with the device code that calls it. Callers must pass a progress callback to firmware download and a workaround flag to error-log reading, even when they do not need them. The HID payload-size calculation no longer matches the report-length type. One data type name is ambiguous, and reboot modes are passed around as bare numbers. I want these helpers to build again and be easy to call from the new device monitoring and device classes. Callers should get sensible defaults, and the reboot modes should be readable. Download, read and error-log behaviour must stay exactly as it is.

Today `DownloadFirmware` takes a `DownloadProgress cb` that every caller must supply. The body already checks `cb != null` before using it, so passing null is a supported case. Making null the default only writes that down. `ReadErrorLog` likewise forces every caller to choose `readWorkaround`, though the normal case is not to apply it. Defaulting it to false keeps existing explicit callers unchanged and lets new callers drop the argument. I prefer optional parameters to new overloads because the bodies stay single and there is nothing to keep in sync.

Both memory-read loops compute `payloadSize` as `InputReportByteLength - 2` straight into a `uint`. That only compiles if the capability is unsigned. The HID capabilities now probably expose it as a signed value, so the implicit conversion breaks. I cast the length to `uint` first and then subtract 2. That keeps the arithmetic in `uint` as before, and a 64-byte report still gives 62 bytes per round trip, as the comment says.

`DebugData` probably now exists in more than one imported namespace. I pin it with an alias to the `Bootloader.Types` one, and the other file that uses it needs the same alias. For reboots, `RebootInMode` is fed the literals 1 (start the application) and 2 (stay in the bootloader). I give those two a name inside `BootloaderCommandsImpl` rather than reusing the `RebootMode` enum from `Interface.Classes`. That enum is growing aliases and family-specific members, including Helios values that are sent as their value minus one. Its numbering is not guaranteed to equal what this bootloader puts on the wire. One catch is that a nested `RebootMode` shadows the enum inside this class. I still need to check any reference to the enum in this file and qualify it if needed.

A test should pin three things. Download and error-log reading must behave the same with and without the now-optional arguments. The payload size must stay at report length minus two. The two reboot constants must keep the values 1 and 2.